Localized label lookups on the MSG class go through many overlapping accessors: GetTranslation, GetText, GetMessageByID, GetLocalized, GetLabel, GetPhrase and plain Get. This makes call sites inconsistent and hard to reason about. Short UI labels should resolve through a single, consistent word-level lookup.

Right now these TXT.text assignments pick whichever MSG accessor the author happened to reach for. In this file that means GetTranslation for "navskidP", "tentative de switch vers tour " and "supercomputer", and GetText for "COLORVARIATION2_RED". Elsewhere the same kind of short label also goes through GetLocalized, GetLabel or Get. A comment in another file even has to explain that GetTranslation takes the text itself as its key while GetMessageByID takes an ID, which shows how confusing the split is. I want every short label to use GetWord, and longer message IDs ("[X]", "player", "sharpbill", "selected") to use GetSentence.

I'm changing only the accessor name, not the keys, so odd keys with trailing spaces stay exactly as they are. The else branches keep their structure. Whether all old keys exist in the word table needs a check. A test should confirm that each migrated key still yields the same displayed string as before.